When a test that runs the main window behind the login hits an unexpected window, such as a message box after a failed query, the run never ends. It should close any such leftover window and then the main window, so a failing test fails instead of hanging.

`Behind` fills in the registry and queues its steps. It accepts the `DatabaseConfig` login, runs `act` on `MainForm`, runs the caller's steps, and finally closes `MainForm`, all inside `Application.Run(main)`. If a query fails, a message box probably opens with its own modal loop. Nothing expected that window, so the final close never gets the run to finish and the test stalls.

Before the `MainForm` close, I add one more step. It closes every open form in `Application.OpenForms` that is not a `MainForm`. The main window is then closed on a later tick, outside that modal window's loop. Closing everything in a single step risks running inside the nested loop. I still need to check that a message box really shows up in `OpenForms`. A test should pin down that a run with an unexpected dialog ends, and that normal runs still close cleanly.